Two self-service kiosk tests each stand up a fake owner LAN service by hand with the same seven lines: they reserve a free loopback port, then start an HTTP listener on the /qd/ path at that port. They are TheMainProgramStartsTheKioskWhichTakesItsArgumentsAndReportsItsService and AnExpiredAuthCodeIsRefusedAndTheKioskStaysLoggedOut. The duplication makes the tests harder to read and to extend. I'd like the fake owner service set up in one place, so each test only states what the service answers.

Today both tests repeat the same setup. Each opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops that listener. It then builds an HttpListener with the prefix "http://127.0.0.1:" + port + "/qd/" and starts it. Each test goes on to swap QDServiceHelper.GetServiceBaseUrl and answer requests in a Task.Run. Only that answering part differs. I'll move the shared part into a private static helper that returns the started HttpListener and hands the port back through an out parameter. Both tests need the port later to point the kiosk at the service, and returning a tuple or a small wrapper would add noise for no gain. A doc comment on the helper will say it stands for the owner program's /qd/ service.

The behaviour has to stay exactly the same. The helper must return the listener already started, and the caller still owns stopping it, as it does now. There is still a short window between stopping the TcpListener and starting the HttpListener in which another process could take the port. That race existed before; I am neither introducing nor fixing it here. No new test is needed. The check is that both existing tests still pass unchanged, with the kiosk still reaching the listener at the given port and path.